The scene-building code repeats the same block of setup wherever it creates a physics object, and again wherever it creates a trigger volume. The ball and each of the ten pins get a sphere collider, a rigidbody with mass and drag, and are shown, all written out by hand. The ball-hole and camera-stop triggers each add a box collider, set its size, then fetch it back to mark it as a trigger. This duplication makes the setup long and easy to get wrong when tuning values. I want each of these objects described in one short line, with behaviour unchanged.

Right now the setup code builds the ball by adding a SphereCollider with radius 0.109, a Rigidbody with mass 7 and drag 0.05, and then calling Show. Inside the nested row loop, each pin goes through the same four steps with radius 0.06, mass 1.5 and drag 6. The two triggers, BallHoleTrigger and CameraStopTrigger, each call AddComponent<BoxCollider>() to set size, then GetComponent<BoxCollider>() to set isTrigger. That second lookup is redundant, since the first call already returns the component. The sequences are identical apart from their numbers, so they belong in small static helpers next to Prefab and Sound.

I'll add Body(go, radius, mass, drag), which adds the sphere collider, configures the rigidbody and calls Show. I'll also add Trigger(go, size), which adds a BoxCollider, keeps the reference, and sets size and isTrigger on it. The rigidbody doesn't need to be returned because no caller touches it afterwards. The ball and pins only add their own script components after the physics setup, so ordering is preserved. Show stays the last step of the body setup, as it is today. A more general helper taking a collider type, or returning the Rigidbody, seems unnecessary for two callers with identical shapes.

There is one subtle point about ordering. Body calls Show after the rigidbody is added, exactly where the inline code did. The ball's layer is still assigned before Body runs. For triggers, isTrigger is set on the same instance that was sized, which removes any dependence on GetComponent finding the right collider if a second BoxCollider were ever added. The caller-specific components, like BallHoleTrigger with its holePrefab and CameraStopTrigger with its watchPosition, still get attached by the caller afterwards.

Nothing outside this file should need to change, because the helpers are private statics. For testing, I'd build the scene and assert the following. The ball has a SphereCollider with radius 0.109 and a Rigidbody with mass 7 and drag 0.05. All ten pins have radius 0.06, mass 1.5 and drag 6. Both trigger objects have exactly one BoxCollider, with isTrigger set and sizes (1,1,3) and (0.5,1,3). It's also worth checking that whatever Show does still applies to the ball and the pins.